Two journey J29 screens have no automated coverage, so a regression in either would go unnoticed. The first is the Crossroads greeting card share dialog. It should show the card's title and text. When the player is signed in but has no registered game, sharing should explain that and leave the card up, and Cancel should return false. The second is the connected new-post notice. With connected notices turned on and the home notice already showing, a new wall post should appear under the Connected tab with the post's text and author. Closing it should return to the home notice. Tests should pin down both behaviours.

The suite already drives UI screens through Host.Execute and Host.Frames and asserts on the rendered widget text. The nearby social-share test clicks a control and checks the Show result that is echoed back. J29 has two flows the suite does not exercise yet. CrossroadsShareGreetingCardDialog.Show has a sharing branch that depends on whether the player has a registered game. ConnectedNewPost.Create routes through the notification manager. Both depend on online state and model values that the existing Set helper and OnlineFeatures.SignedIn let me stage.

For the greeting card, I seed Card.Title and Card.Description and sign in, then call Show with the card. I check that the two TextEdits, 0xAE15650 and 0xAE15630, carry "Happy" and "To all". Clicking 2 should raise the Passport:NoRegisteredGames caption, so I render a couple of frames before asserting. A second click on 2 dismisses that message, and the card should still be there. Click 3 is Cancel and should report Show => False. The key point to pin down is that the dialog stays open after the error rather than closing.

The new-post case needs more setup. I set the game speed and seed the post text and author for post 7 through the Wall.GetWallPostText.7 and Wall.GetWallPostAuthor.7 keys. I turn on ReceiveConnectTNS in DeviceConfig, load the NotificationManager, create the home notice, and then the new post. The notice probably appears after a delay or animation, so I sleep briefly and render frames before checking three things: the Connected tab button is selected, the author formats into the NewPost caption, and the post text is present. Clicking 20 closes the notice. The text should then be gone, and the home notice's disabled Post button should be back.

The device option and the loaded manager are global state that would leak into other tests. I reset the option to 0 and unload the manager in a finally block, so the cleanup runs even when an assertion fails. The sleep adds some timing sensitivity. If it turns out flaky, rendering more frames would probably be a better way to wait than lengthening the sleep. I also still need to check that the Set keys match what the Wall model stubs read.